Tubes render inside out. The mesh built along a list of path points has its triangles wound so their faces point in toward the tube's axis, so from outside the surface is culled or lit from the wrong side.

Regenerating is wasteful too. The path generator, which by default regenerates every update, makes a fresh mesh each time instead of refilling the one it already owns. The tube builder's rebuild seems to do the same for its render and collider meshes.

I want tubes that face outward, and meshes that are reused across rebuilds while decorations are still replaced.

In TubePathMeshGenerator, each quad becomes two triangles: current, next, nextNextJ, and then current, nextNextJ, currentNextJ. By Unity's rule the face normal is Cross(b − a, c − a). With that order the normal points toward the path axis, so the triangles face inward. I can fix it by swapping the last two indices of each triangle. Flipping normals or the culling mode would leave the winding wrong for colliders and any other code that reads it. Generation also ends with a brand-new Mesh, and with regenerateOnUpdate true that is one allocation per frame that is never freed.

I'll keep the mesh in a field and create it only when the field is null. I'll call Clear before setting vertices, so old triangle indices can't point past a shorter vertex list when the point count changes. Beside the existing check for fewer than two points, I'll stop early when any entry in pathPoints is null, since a destroyed point transform would otherwise throw partway through a rebuild. The tube component that owns the decoration prefabs probably allocates new meshes for its MeshFilter and MeshCollider the same way. That needs a look and the same reuse treatment.

The tests should pin both behaviours. For the path generator, I'll make the object inactive, add the component, set two points along z and then activate it, so OnEnable builds the mesh. For every triangle, the x/y part of Cross(u, w) dotted with the vertex's x/y position should be positive, which means outward from the z axis. After a frame, the MeshFilter should still hold the same mesh instance. The existing tube rebuild test should also assert that the MeshFilter and MeshCollider meshes are the same objects after a second frame, while the old decoration children are still destroyed and replaced.